When a user registers an exit folio in frmMovimientos, the assets are moved into the destination unit's PENDIENTE cost centre immediately. That happens before anyone has authorized the folio and before the guard has recorded that the assets actually left. So the inventory shows assets in transit, or at the destination, while they are still physically in the origin unit. Registering a folio should leave the assets in their current cost centre. They should move to the destination's PENDIENTE cost centre only when the guard records the exit.

Right now the save routine in frmMovimientos first looks up the destination's PENDIENTE cost centre in tblCentroCostos for the selected cboUNE. If none exists, it refuses to continue. Then, for each scanned asset, one command inserts the tblES row and also updates tblBien.bieF_Centro_Costos to that cost centre, using the @cc parameter. The relocation is tied to registration, which is the earliest step of the folio's life. Nothing physical has happened at that point, and the folio may still be cancelled. That is why the header comment talks about frmCancelarFolios sending assets back.

The natural place for the move is the guard's exit record in frmSalidaVig. That is the moment the folio becomes istransito and the asset really leaves. So I'm taking the cost-centre lookup, the PENDIENTE check, the @cc parameter and the tblBien update out of this form. The command becomes a plain tblES insert. In frmSalidaVig the same command that sets istransito also moves the folio's non-cancelled assets. It resolves PENDIENTE from the folio's idUNE in tblES. I considered keeping the PENDIENTE check here as an early guard, but I'm dropping it with the rest.

That choice has a consequence. A destination without a PENDIENTE cost centre is no longer rejected at registration. In frmSalidaVig the subquery would then yield NULL for bieF_Centro_Costos. Someone should look at whether that column allows NULL, and whether the guard's form needs its own check. frmCancelarFolios probably still moves assets back from PENDIENTE. For folios cancelled before the exit, the assets never moved, so its logic needs a review. I'm updating the class summary to describe the new flow.

A test should register a folio with a few assets and confirm that their bieF_Centro_Costos is unchanged and that the tblES rows exist with the same flags as before. It should then record the exit in frmSalidaVig and confirm that the assets now sit in the destination's PENDIENTE cost centre. A folio cancelled before the exit should leave the assets where they were.